The patient list from the patient-master business object gives only each patient's ID and name, so callers that also need the date of birth run their own query against the table. The list should also carry the date of birth, keeping one source of patient list data.

Right now FetchDataSet selects only the ID column, taken from BL_ATTACHMENT_Constants.PATIENT_ID, and Name, ordered by Name. Borrowing a constant from the attachment class for the patient table's key is odd. Another caller, yKCZRbe1J, writes its own SELECT of PATIENT_ID, Name, DOB against PATIENT_MASTER because this method leaves out DOB. I'll have FetchDataSet select PATIENT_ID, Name, DOB itself, naming the column directly, and point that caller at new BL_PATIENT_MASTER { ConnectionString = adg }.FetchDataSet(), so the query exists in one place.

Adding a column at the end keeps PATIENT_ID at index 0 and Name at index 1, so existing callers that read by position or name probably still work. Callers that bind every column to a grid, though, will show an extra DOB column and still need a look. A test should check column order and ORDER BY Name.